The POS project's source files have built up many `using` directives that nothing in them references any more. One page in the Restaurant namespace is an example. The clutter hides what each file really depends on and triggers unused-import warnings. It also makes it look as if pages are coupled to namespaces they never use. The wanted outcome is that each file imports only what it actually uses, and the build and behaviour stay unchanged.

This page file in `DALLALIN.RMS.POS.Pages.Restaurant` imports several namespaces that nothing in it seems to use. These are `Common.Utils`, the `Entitys.Orders.RequestParams` and `Entitys.Tables` namespaces, `BusinessLogicCommon.Extends`, `Models.Enums.BizWeb`, `Components.POSBiz`, `Pages.Orders`, `DiningTableChildPages` and `POS.Utils`. Probably they are left over from code that has since moved elsewhere. I plan to drop only those directives and keep the ones the file still relies on, such as the Handover pages, the POSBiz models and enums, and `BizJosnConfig`. Hand-picking is better than running a blanket cleanup here, because Razor partial classes can pull in types from their markup half. Before I remove each directive, I still need to check that the companion markup does not depend on it.

The main risk is extension methods and ambiguity. If I delete `BusinessLogicCommon.Extends` or `Common.Utils`, any extension call that came from them stops compiling. Removing imports can also change how partially qualified names resolve. In another file in this sweep, `Models.Entitys` becomes `RMS.Models.Entitys`, and in a third a `Role` alias is needed, so this file deserves the same care. There is no runtime behaviour to test. A clean build with no new errors is the check, and the pages should render as before.